When the last Spirit of Adventure is used up during a run, its icon stays on screen as if one were still left. The on-screen indicator needs to disappear once the count reaches zero, so players are not misled into thinking they still have a rescue available.

In Adventurer, the Spirit of Adventure rescue path decrements GameState.Instance.SpiritOfAdventureCount and then goes straight into ResetWorldAndCharacterBeforeRescue. Nothing tells listeners that the utility changed. The HUD probably only refreshes its utility icons when a utility-updated event fires, so the SoAIcon keeps reflecting the old count. Firing FireEventUtilityUpdated(StoreItem.Utility.SpiritOfAdventure) right after the decrement reuses the mechanism other utility changes likely already use. The alternative is having the UI poll GameState every frame or special-casing zero in the HUD, but either would duplicate logic that the event already drives. I still need to check that whatever listens for this event hides the icon when the count is zero rather than only updating a number.

The test should start a run with SpiritOfAdventureCount=1 and confirm that SoAIcon appears in the screen dump. It should then wait, with a timeout, until the spirit has been consumed and the count is 0, and finally assert that the icon is gone. Starting from exactly one covers the edge case that matters here: the last spirit being spent.